The vehicle customization UI scripts, starting with the swatch panel and the types it uses (the customize panel, its `CustomizationImageIndex`, and the customize data's `CustomizationPack`), still carry the old "garsavel" class-name prefix. The rest of the UI is moving to the "oob" prefix. The mixed naming makes the code harder to search and maintain, and cross-references become confusing.

These classes should be renamed to the "oob" prefix consistently, and every reference updated to match. Behaviour must stay exactly the same. Swatch selection, preview and pack switching should work as before, and the project should still compile.

The swatch panel is a `UIPanel` subclass. It shows a grid of radio buttons for one `CustomizationPack` and reports choices through two delegates. `SelectionChanged` fires on a real pick. `SelectionPreviewChanged` fires when a button is only being previewed, and in that case the radio value is reset to false first. Both calls pass a `CustomizationImageIndex` built from `currentPack.upgradeId` and the button's index. `ChangeSelectedItem` only highlights a button when the selection's `PackUpgradeId` matches the current pack, and otherwise uses -1. None of this logic is wrong. The problem is purely naming: the panel's own class and the customize types it touches use the "garsavel" prefix, while the project is standardising on "oob".

I am doing a plain rename rather than adding aliases or wrapper classes under the new names. Wrappers would keep two names alive for each type and bring back the same confusion the rename is meant to remove. So the panel's class declaration, the `SelectionChangedDelegate` signature, the `currentPack` and `currentSelectedItem` fields, and the parameters of `PopulateAndBringInForwardREMOVEME`, `ChangeShownPack` and `ChangeSelectedItem` all switch to the `oob` types. The two spots that construct a `CustomizationImageIndex` also switch. Method names stay as they are. That includes `PopulateAndBringInForwardREMOVEME`, which its comment says exists for backwards compatibility with scripts referencing the action. Renaming it is a separate decision, and this work is only about type prefixes.

The rename has to land in several files at once, or nothing compiles. The customize panel, the customize data, the vehicle select menu, the popup and the purchase-confirm popup all move together. In the vehicle select menu, `GameObject.Find("garsavelUIVehicleCustomizePanel")` is a string naming a scene object, not a type. I leave that literal alone, because changing it would break the lookup unless the scene object were renamed as well. The "garsavel" wording in comments is similarly not a type reference and can stay.

The riskiest part is Unity's side. A `MonoBehaviour` or panel class generally needs its file name to match the class name. Prefabs and scenes reference scripts through the asset's meta GUID. The script files probably need renaming while keeping their existing meta files, so serialized references in prefabs survive. I still need to check the scenes and prefabs that hold these panels. I also need to search for any remaining "garsavel" type usage, for example `GetComponent` strings or `SendMessage` targets, and for other scripts calling these methods with the old type names.

For testing, the project must compile with no leftover references to the old type names. I also want to confirm the customize screen still finds its panel components after the asset reload. Behaviourally, a test should pin down three things. Clicking a swatch fires `SelectionChanged` with the current pack's `upgradeId` and the clicked index. The preview path fires `SelectionPreviewChanged` instead and leaves the button unselected. `ChangeSelectedItem` with an index from a different pack highlights nothing. These match today's behaviour and should come through the rename unchanged.